The controller-reassignment code that runs when gamepads are connected or lost is very hard to follow. It calls members with opaque one- or two-letter names: a screen's K() and a(), a session's D<T>() and c<T>(), a game mode's ab() and a(...), and a panel's g(). The same kind of names appear in the settings and screen-manager calls used elsewhere. A reader cannot tell what these calls do, or why a branch is taken, without chasing each definition. These members should have descriptive names everywhere they are used, and the game's behaviour must stay exactly the same.

The refresh path clears needsRefresh and takes the last Scripting.GameSession. It looks up the Entities.GameModeBase through session.c<T>(). If there is no mode, or mode.ab() is false, it calls AssignControllers. Otherwise it calls ReleaseWorkers. When a mode exists, it then passes the session's TrackMap to mode.a(...). Both branches walk the workers through session.D<Gameplay.Worker>(). The Idle state reports to FileStorage.Batch with a flag taken from GetActiveScreen().K()==null. The restart path calls GetActiveScreen().a(). The retry prompt is closed through OptInPanel.g(). None of these names say what they do. The comment beside the mode check even has to name ab() to explain the branch.

I will give these members names that describe their role and change every caller to match. CreateView replaces K, Restart replaces a on the screen, EnumerateOfType replaces D, FindEntity replaces c, CanAcceptPlayers replaces ab, SetTrackMap replaces a on the mode, and ExitScreen replaces g. The comment on the mode check should then name CanAcceptPlayers. I could add descriptive wrappers and leave the short names in place, or only add comments. Either way there would be two names for one thing, and the unclear calls would stay in every other file. Renaming at the definition and at each call site keeps one name per member, and the compiler flags any call I miss. I will leave Protocols.GameSession.A, which the restart comment names, alone in this pass.

The renames reach other files too. The settings accessors become GetBool, GetInt, SetInt, SetBool and Save. This includes the one caller that already used GetFlag, which now uses GetBool as well. The screen manager's b() becomes Font(). Each of those call sites keeps its arguments and default values. Other callers of the renamed screen, session, mode and panel members still need checking across the project.

One spot needs care. GamePadController exposes a static IsEnabled(), which the vibration checkbox reads, next to the per-controller enabled state it inherits from Controller. In AssignControllers the code calls gamePad.IsEnabled() and pad.GetLeft() on variables typed as GamePadController. Once members are renamed and reshuffled, those calls could probably bind to the static vibration flag or become ambiguous, when they should test the pad's own state. I will cast to Controller at those calls, both when pushing spares and when looking for disabled pads to swap, and when comparing the left half. That makes sure the instance members are the ones called. A silent switch to the vibration flag would compile and then misassign controllers, so this matters more than the plain renames.

Apart from that, nothing should change. The slot arrays are still sized from gamePads.Count. Names are still joined with "|", with the left half's name placed first. The worker loop still skips workers with no assigned controller. The shortage flag still stops the swap pass. Retry still closes an open OptInPanel before the state returns to Idle.

A test should pin down the observable behaviour, not the names. Losing a pad while the mode cannot accept players should reassign spare pads in order. When it can, workers on lost pads should be released. The track map should be set only when a mode exists. Idle should pass the same null-view flag to Batch. A disabled pad with the vibration setting turned on should still count as disabled. The settings calls should read and write the same keys with the same defaults.